The sign-up flow ends on two blank screens. After the account is made, the confirmation page shows nothing and gives no way forward. The final "what next" page is also empty and does not lead the user to log in. Both pages need a localized message and a button that moves the user on, so that new users can finish onboarding.

The AccountCreated and WhatNextPage constructors take a CalendlyViewModel but build no content, so users land on empty pages. I'm filling each with a centered label and a green submit button. AccountCreated also shows model?.Email and continues to ProfilePage. WhatNextPage pushes NewLoginPage. The message text has to be translatable, so it belongs in the strongly typed resource class as AccountCreatedMsg and WhatNextMsg, not as literals in the pages. BtnContinue and BtnGoLogin probably already exist, but I still need to check that. The resx entries for the new keys have to be added in the resource files too, or GetString returns null.

Regenerating the accessor class also emits a property named resx. That name is odd, and it is unclear what it is for. I'll check whether a stray "resx" key was picked up in the resource file. Edge cases: the null-conditional on model protects the email label, and the "Btn_Green_Submit" style must be present in the application resources. A test should check that both new keys resolve to non-empty strings in every culture.